When latitude or longitude is set numerically, the text these inputs produce does not follow the fixed-width layout that typing at the text box expects. Values like 5.5° come out with unpadded degree, minute or second fields, so later key-handling works on a short string and can misplace characters or go wrong. All setters should write the same fixed layout.

The latitude setters, both latAngle and latRadian, build _LatText with degree.ToString(), minute.ToString() and second.ToString("F6"). A value of 5.5° therefore gives "5:30:0.000000N" and not the zero-padded form. The text-parsing path does the same when it normalises typed input. The longitude angle setter has a different problem: it pads degrees to two digits, so values under 100 give a 16-character string and values of 100 or more give 17. The key handlers assume fixed character positions, so a short string puts the cursor and digit replacement at the wrong places. I want every writer to use the same formats: "00" for latitude degrees, "000" for longitude degrees, "00" for minutes and "00.000000" for seconds. Padding only at display time would leave strText out of step with the positions the handlers use.

The tests should pin down exact strings. 5.5 as a latitude angle should give "05:30:00.000000N". A negative radian value should give the "S" form. A longitude of 30.5 should give "030:30:00.000000+". I also want to add "5:30" to the typing-at-end theory for latitude, so a short input that gets normalised stays safe for the key handlers.